When the app starts with a saved session whose token has already expired, it still opens the dashboard as if the user were signed in. Startup should open the sign-in page whenever the stored session is expired, and the dashboard only for a valid one.

Today OnStartup registers the link scheme, checks whether the server requires a newer version, and then calls SessionManager.LoadSessionFromDisk. After that it decides between the dashboard and the sign-in page based on whether a session is present. LoadSessionFromDisk does not look at token expiry, so a stale session still counts as a signed-in user. That user lands on a dashboard whose server calls will probably fail.

I could put the expiry check inside LoadSessionFromDisk. Other callers may depend on its current behaviour, though, and that still needs a look. So I am keeping the fix at startup. Right after loading, I compare CurrentUser?.TokenExpiresAtUtc with DateTime.UtcNow. If the token expires at or before now, I call SessionManager.ClearSession, and the rest of startup then sees no session. When there is no user, or TokenExpiresAtUtc is null, the lifted comparison is false and nothing changes. I will also update the summary comment. A test should pin down three cases: a past expiry goes to sign-in, a future expiry goes to the dashboard, and an expiry exactly equal to now is treated as expired.